The paper-remaining reset confirmation still opens through the old static message box. It should instead use the owned dialog that the view model creates and disposes itself. The reset logic itself should move out of this view model so other code can call it through one async entry point, and it must still run only after the user confirms with OK.

Today the handler loads the localized "ResetPaperRemainingConfirmation" string. It awaits UctlMessageDialogBox.OpenDialog in OK_CANCEL mode, and when the result is true it awaits ResetPaperRemaining in the same class. That method zeroes PaperRemaining, PaperMonitorRemaining, PaperMonitoringTime and the RA3100 record's PaperRemaining. It then sends cResetPaperRemaining through ExecuteProc without checking the returned status. I plan to replace the static call with a UctlDialogBox built with `this` as owner, wrapped in a using block so it is disposed even if the await throws. OK then means ShowDialogAsync returns DialogResult.OK with Buttons.OKCancel. The meaning of the trailing `false` argument is unclear to me, so I should confirm it against the dialog's signature. Cancel, or any other result, must leave every counter untouched.

The reset body moves unchanged into another view model file, where it sits after the menu-command region. Callers here and elsewhere switch to ResetPaperRemainingAsync. The moved method is still declared as ResetPaperRemaining, so I need to check that the async name actually resolves to it, or rename it there. A test should pin down two things. On Cancel, nothing is zeroed and no command is sent. On OK, all four values become zero and cResetPaperRemaining is sent exactly once.